The chat view no longer compiles. Two places that build image links for the chat page call `ImageProtocol.GetImageUrl` with an `includeScale` argument. These are the small contact avatars next to a message and the send-button icon in a thread's reply area. The image protocol helper, as it stands in the project, apparently no longer accepts that argument, so the whole UI assembly fails to build. I want the chat control to compile against the current helper. The avatars and the reply send button should still render at sensible sizes, because these are visible parts of every chat conversation.

In `ControlChat`, the avatar markup computes `s2` by scaling a 16×16 size through `ScaleUtils.Scale(this, ...)`. It then asks `ImageProtocol.GetImageUrl(avatarId, s2, includeScale: false)` for the `src` of an `img` with class `avatar_small`. The thread-replies block does the same with the `ChatThreadReplySend` image at an unscaled 20×20 and `includeScale: false`. Both calls name a parameter that the helper probably does not declare any more. That is the build break, and it fits the other compile fixes going in alongside it elsewhere in the UI.

The smallest fix is to drop the named argument and call `GetImageUrl` with just the id and the size. I prefer that to putting the parameter back on the helper. The helper's current shape is presumably deliberate, and other callers may already rely on it. Neither site would have to change if the flag came back, but adding a flag only to satisfy two old call sites would be the wrong direction.

The open question is what `GetImageUrl` now does about scaling by default, and that still needs a look. The avatar call passes a size that is already DPI-scaled. If the helper now folds the display scale into the URL on its own, the small avatar could be requested at double the scale. The send icon passes a plain 20×20, so the opposite risk applies there. I should read the helper and the protocol handler that serves these URLs, and confirm that the image ends up at the intended pixel size.

A test, or a manual check at 100% and at a higher scale factor, should pin down three things. The two URLs must resolve. The avatar must come back matching the 16-pixel logical size. The reply send icon must stay crisp inside its `image_small` slot.